In the organization screen, if the monster detail response fails to parse, the loading indicator stays on screen. Also, when a slot gets a new monster, the previous occupant still counts as part of the organization. Parse failures should clear the loading state, and replacing a monster should drop the old one from the organization.

Right now the coroutine parses Post_Corutine.Current into API_Detail inside a try. The catch does nothing but yield break, so nowLoading is never turned off and the user sees loading forever. Only the success path calls nowLoading.SetActive(false). I turn it off in the catch too. Everything else stays as it is: the slot keeps its old monster and the list view stays open. AlbumController had the same stuck-loader bug, so I treat it the same way.

The second problem is in the assignment. data.otogami_list[org_id] is overwritten with now_monster_id and data.organization[now_monster_id] is set, but the old occupant's entry is left in data.organization. The dictionary then holds stale monsters. If the slot's previous id is non-null, I remove it before assigning. An empty slot needs no removal. A slot re-picked with its own monster removes the entry and then re-adds it, which is harmless.

Tests should check two things. After a parse failure, nowLoading is inactive and the slot is unchanged. After a replacement, data.organization no longer contains the old id.